The credit card accounts list shows empty rows: each row uses the shared credit-or-loan layout, but no card details appear. Each row should show that card's number, name and available balance, so users can tell their cards apart and see what is available on each.

Right now `GetView` in `SubAccountCreditCardAdapter` inflates `AccountDetailCreditOrLoanCardAdapter` when no view is recycled and returns it untouched. The class summary itself says no fields are bound, so every row is a blank template. The `dto` for the position is already in hand, probably taken from `items`. I only need to write its `cardNumber`, `accountName` and `availablebalance` into the layout's `itemAccountName`, `itemAccountNumber` and `itemAvalBalance` text views. `availablebalance` goes in as the string the DTO already holds, with no reformatting here.

The binding has to run on every call, outside the `view == null` branch. Otherwise recycled rows would keep the previous card's values while scrolling. Because the layout is shared with loan rows, I should check which view id carries which label before settling the mapping, so the number and name land in the right slots. A test should check that each row shows its own card's three values, and that a recycled row picks up the new card's values.